When the page setup dialog opens on a metric-locale system, the margins are converted in place before it shows. If the user cancels, the page settings keep those converted, larger values, so margins grow each time. Cancelling should leave the original margins unchanged.

Today, when IsCurrentLocaleMetric() is true, the method takes dialog.PageSettings.Margins and rewrites Left, Right, Bottom and the rest in place, turning hundredths of an inch into tenths of a millimetre, so that PageSetupDialog shows sensible values. Then it returns dialog.ShowDialog(ownerForm) directly. On OK the dialog writes its own values back, so that path is probably fine. On Cancel nothing is written back, so the page settings keep the inflated numbers. Repeated cancels compound the error.

I'll clone the margins before converting them. After ShowDialog, if a saved copy exists and the result is not DialogResult.OK, I'll put the copy back into PageSettings.Margins. I restore on any non-OK result rather than only Cancel, so every dismissal path is covered. On imperial locales nothing is saved, so nothing is restored. Tests should check that on a metric locale, cancelling leaves the margins equal to their values before the dialog, and that OK still keeps the user's edits.